Solvency II curves built by Alvirio are never carried forward when the engine consumes a build outcome. The filter keys on the wrong curve types, so the risk-free and volatility-adjusted curves are dropped. Liabilities then lack the curves they should be discounted on. These built curves should flow through consistently.

When the Solvency II source is not Supplied and the outcome has curves, this code groups `outcome.SolvencyIiCurves` per key into tenor-sorted points. It keeps only `CurveType.Discount` and `CurveType.Spread` points with finite rate and tenor. Elsewhere, liability valuation and the built-curves tab now settle on `CurveType.RFR` and `CurveType.RFRVA` as the Solvency II types. Liability valuation picks `RFRVA` when VA applies and `RFR` otherwise. The Discount/Spread filter therefore probably passes nothing a liability would look up, so built curves never reach valuation. I'll switch the filter and its comment to RFR and RFRVA. I won't widen it to every type, because the comment says other curve types in the outcome are meant to be ignored.

The finite-value filtering, the grouping by key and the tenor sort stay the same. A test should build an outcome that mixes RFR, RFRVA and some other type, plus a non-finite rate. It should check that only the finite RFR/RFRVA points come through, grouped and sorted by tenor. Whether any other code still refers to the old type names needs a look.